In SMB onboarding, tapping the reveal button on the manual password field shows a fixed masking placeholder instead of what the user actually typed. Revealing the password should display the real entered text, so users can check for typos. Separately, a missing current device should not crash the screen when it sets the device name.

Right now the reveal branch hides ManualPasswordTextField and shows ManualPasswordVisibleTextField. It then sets the visible field to the Default placeholder whenever the secure field has any content, and to an empty string otherwise. So "show password" never shows the password, which defeats the point of the toggle. The fix is to copy ManualPasswordTextField.StringValue straight into the visible field, falling back to string.Empty if that value is null. I'll also rewrite the comment to describe the new behaviour. I'm leaving the existing empty-case handling alone and not keeping Default as a special case. The opposite direction, hiding the text again, probably needs a look too, so that edits made while the password is visible carry back into the secure field and the placeholder doesn't get copied in.

In the device setup path, DeviceName.StringValue reads _currentDevice.DisplayName with no null guard. I'll use null-conditional access with an empty-string fallback, so a missing device leaves the label blank instead of throwing.

Tests should cover three things:
- Revealing after typing "abc" shows "abc".
- Revealing an empty field shows nothing.
- Setup with a null _currentDevice gives an empty DeviceName.